The sensor support check fails on short identifiers. If the first comma-separated field of the sensor type string is shorter than six characters, or shorter than seven on the tethered-component path, the check throws instead of returning false. Short or unexpected sensor IDs should simply count as unsupported, so the power test keeps running rather than crashing.

Right now the check takes the first field, sensorTypeIndex[0], and compares Substring(0, 6) with a fixed list of model prefixes: SC7770, SC7400, SC7413, MA2442 and MA2475. When testTetheredComponents is set, it also compares Substring(0, 7) with "MA2474A". Substring throws ArgumentOutOfRangeException if the field is shorter than the requested length. So an empty field, or a truncated or odd reply from the instrument, crashes the check when it should just answer "no." The comment says only the prefix counts and any suffix is accepted, so this is plainly a prefix test.

I plan to use StartsWith with StringComparison.Ordinal. It behaves the same as the current exact, case-sensitive comparison for long-enough input, and returns false for short input. I choose ordinal over the default culture-sensitive overload so the result does not depend on locale. I could guard each Substring with a length check, but that repeats the problem across six comparisons. Tests should cover an empty field, a five-character field, a six-character field on the tethered path, matches with suffixes, and a lowercase prefix that must still be rejected.